Unloading an asset bundle while its async load is still pending, as removing a package does, breaks that load and leaves the requests waiting on it unanswered. Both should resolve with no bundle, and a later load of the same name should open it again.

Today Unload drops the map entry even when its AssetBundle is still null because the load is in flight. When the request completes, it indexes _ASSET_MAP by the bundle's name, and the final lookup by assetBundleName does the same. With the name gone, both lookups probably throw. So the first caller and any second request subscribed to the same pending entry never hear back, and the bundle that did load is left open. That likely blocks opening it again. The fix in AssetBundleMgr answers the pending entry's waiters at unload time, when loadEnd is still false. Completion then uses TryGetValue, unloads a bundle whose entry has gone, and returns an empty GameAssetBundle.

The test should pin down the whole sequence. It unloads "bgm" first so the load really is async, starts a load, and attaches a second request. It then unloads and subscribes to the first load only afterwards. After one step, both results must have a null AssetBundle. A fresh load must then yield a bundle containing "bgm_camp", which proves the stray bundle was released.